After sentences in the range are replaced, the running length the routine keeps no longer matches the text. It only sums the lengths of the new sentences. It should equal the current length of the text after replacements, so later steps that rely on it work on the right span.

Right now `st_dolo` starts at 0 and, each time `Zamenjaj_stavek(temp1, a, ax1)` replaces a sentence, adds `Len(temp1)`. That gives the total length of inserted text. It ignores that each replacement also removes the old sentence, and it ignores the text that was never touched. Whatever reads `st_dolo` afterwards probably expects the current length of the text, for example to reposition or re-measure the range. With the present sum it gets a number that has little to do with the actual content.

The fix is to treat `st_dolo` as a live length. I start it at `vse_skupaj_x`, the snapshot length, and apply only the net change of each replacement, which is `Len(temp1) - Len(temp2)`. This assumes `temp2` holds the sentence being replaced, which I still need to confirm. I considered re-reading `aRange.Text` at the end instead, but that depends on the range's bounds still being correct after the edits.

A test should cover several things. With no replacements, the value must equal the original length. With longer, shorter and equal-length replacements, it must equal the length of the resulting text. The progress label should stay as it is.